Once a guest account has been upgraded to a registered account from the Settings screen, the next program start should still log in as that account. The Account Safe tab should also still show it as bound. Today only the moment of binding is checked, so a restart that reverts the account or the bound status could go unnoticed.

The test AGuestAccountBecomesARegisteredOne already drives GuestToReg 782 and checks three things: the confirmation text naming roamer7, and that the saved account holds ACC_NAME roamer7 and the md5 as ACC_PWD. It stops there, so it never proves that the saved account is the one used on the next login. It also never proves that the world the server sends back still reports the account as bound. The restart is the part users actually rely on.

I'll extend the test rather than write a new one, because the registered state only exists after the earlier steps. First I drop the server's clients with m_Server.DropClients so the old connection doesn't linger, then call StartProgram again and wait for the Hall. After that I check that the saved account still names roamer7, which guards against the login flow overwriting it with a fresh guest. Finally I open the AccountSafe tab and wait for Txt_GuestToRegStatus to read 已绑定, which pins the bound display after a fresh login. The summary comment should say this too.